On Mono, reloading the signals grid can crash the application with a stack overflow while the loading spinner is shown or hidden. The reload should update the spinner safely from its background thread, the same way it already updates the signals grid.

UpdateSignalsGridView already touches dgv_signals.Handle on the UI thread before the load goes off that thread. It does this because Mono only answers InvokeRequired for a control that already has a handle. Without it, the reload thread used to change the grid directly. The spinner, mps_loading, gets no such treatment. When the reload thread is the first to touch it, that thread creates the handle and owns it. SetControlVisible, which probably checks InvokeRequired and re-invokes itself, then keeps calling itself until the stack overflows.

The fix is to create the spinner's handle on the UI thread too, next to the grid's, and to extend the comment to say why. I am not adding special cases inside SetControlVisible. The cause is who owns the handle, so fixing ownership fixes it for every helper.

Other controls the reload threads touch may need the same step, which still needs a look. A test should show, under Mono, that a reload toggles the spinner without recursion and on the UI thread.